When an approver types an opinion in ViewBill and approves a step, the text is discarded. The workflow history (ViewProceeding) shows no review opinion for that step. The typed opinion should be saved with the step's tracking record so reviewers can see later why it was approved.

In ViewBill, the approve handler calls UserWorkflowApp.AuditWork and passes an empty string literal for the opinion argument. The value the user typed, which the page posts in HiddenField1, never reaches the workflow. Downstream there is also nowhere to carry it. AuditWorkEventArgs has no notes property, the state activity does not copy one onto the updated assignment, and the tracking writer does not copy one into the row it saves. So I add a Notes property to the event args. AuditWork sets it from its notes parameter. The activity copies input.Notes onto the assignment, and the tracking code copies that into tracking.Notes. On the page, the only change is to pass HiddenField1.Value instead of "".

A blank opinion still passes through as an empty string, the same value as before. A test should approve with a specific opinion and then read the Notes column of UserActivityWorkItemTracking for that workflow's 'DoWorking' row. It should assert that the exact text was stored, non-ASCII punctuation included. The existing approval test can share a helper that does the approval post.